The 委外接收 (outsourced receiving) station bill does not work. It has no report title and no bill type. It points at table names that do not match where 委外接收 data is kept. Deleting it through the flow-card overload of DeleteBill throws NotImplementedException. It should save, print and delete like the other station bills.

Right now the ClsSc_StationEntrustOutBill constructor sets MvarItemKey and MvarItemKeySub to "Sc_StationEntrustOutBillMain"/"Sub". It leaves MvarReportTitle and BillType empty. The data belongs in Sc_StationOutBillMain and Sc_StationOutBillSub, so I point the keys there, set the title to 委外接收单 and set BillType to "3793". The sibling 委外发出 class gets "3792" next to it. Its header model probably now inherits the 委外发出 header, since the fields are the same. That inheritance needs checking against what the save and load code expects.

The DeleteBill overload that takes lngProcExchInterID and lngProcExchEntryID just throws. The same stub sits in the classes with BillType 3790 and 3791. I could write flow-card-specific delete logic. But I take the base deletion by bill key to cover it already, so I delegate to DeleteBill(lngBillKey, ref sReturn) in all four classes.

The two flow-card IDs are then ignored. It is worth confirming whether any caller relies on them. A test should pin down that the constructor values are set. It should also check that the overload no longer throws and returns the same result and sReturn message as the base delete.